Game tuning numbers are hard-coded as literals throughout the code. Examples are how many moves a continue or booster grants, Facebook reward amounts, pack and page counts, level-pack boundaries, hero-mode bonus count, max element value and the extra delay for match-X hits. Designers cannot see or tweak these values in one place, and duplicated literals can drift apart. Collect them as named, shared definitions so that each value has one source of truth, with gameplay behaviour unchanged.

In GameField the hero-mode spawn loop runs over a literal 5 when it indexes BonusSource. The match-X line hits stagger their delay by i * 0.12f. The blue-bonus branch checks OrderedIndex(40002) against the first victory condition, and the sheep jump sets the animator State to the bare integer 4. The same kind of magic number appears in other files too: AddMoves(5), the 20 coins and 2 lives Facebook rewards, 37 map pages, and the 40/505/15/20/34 pack arithmetic in LevelsController and GateButton. No value has a name. A change to a value means hunting down every literal, and the level-pack formulas must agree with each other exactly. I'll route each value through a shared Defines class, plus an enum value for the sheep state and a named id on LevelSettings for the 40002 lookup. Constants near the call sites would work too, but several values are shared across files, coinsForFBConnect by GuiManager and FacebookAPI, and the pack boundaries by LevelsController and GateButton. So a shared definition is the right home.

Each replacement must keep the exact number it stands for. I still need to check that Defines.HeroModeBonuses equals 5, MatchXAdditionalDelay equals 0.12f, SheepState.Jumping casts to 4, and the LevelSettings id equals 40002. Otherwise animations, hit timing or the blue-bonus check change quietly. Tests should pin down GetLevelPack, GetFirstLevelOfPack and the gate check around levels 40, 41, 55, 56, 505 and 506. They should also cover five hero bonuses spawning and the unchanged match-X delays.